The helper tests repeat what the end-to-end job tests probably already check. The temporary-site test is one of them. Trim the helper suite to behaviour the job flows do not reach, so each rule is tested in one place and the suite stays lean.

The temporary-site test in SitesHelperTests calls CreateTemporarySite on ISitesHelper and reloads the site through ISitesService. It asserts a "tech_" prefix on TemporaryCode, country "FR" with an Incomplete status, and one root device of type "SITE" named after the temporary code with no parent. A job-level flow probably creates a temporary site already, and I would rather pin that behaviour there once than in both places. Before deleting, I still need to confirm that the flow test checks the same facts: the prefix, the user's country and the root SITE device. Any of these it misses should move into that flow test rather than be lost.

The CreateDevice test in the same class stays as it is, along with HelperEnvironment. Once this test is gone, IDiagnosticsService and the SiteStatus import may have no other users in the file, so I need to check the using directives. No new test is needed here. The goal is only that each rule stays asserted exactly once across the suite.